The gifting and store scripts, including the gifts navigation indicator view, indent with tabs. Other C# files in the project probably use four spaces. The mix makes files render inconsistently across editors and clutters reviews with whitespace noise. I want these files reindented to four spaces with no change in behaviour, so the codebase has one indentation convention.

The indicator view is a small View with two trigger-name constants, NEW_GIFTS and NO_NEW_GIFTS. It has a serialized _indicatorAnimator, a Clicked event, and a HasNewGifts property with a private setter. SetNewGiftsNotification stores the flag and fires the matching animator trigger, and HandleIndicatorClicked raises Clicked through SafeInvoke. Every line in the namespace body is tab-indented. The sibling files for the send-gifts view, the indicator mediator and the premium store FX manager use the same tab indentation, so I am fixing them together rather than one file at a time.

This is whitespace only. I replace each leading tab with four spaces and keep the nesting depth, so a tab at class level becomes eight spaces and a tab inside a method body becomes twelve. Tokens, names, the summary comment and blank lines stay exactly as they are. The animator trigger strings must not change, because the Animator controller probably looks them up by name. The mediator's OPEN_TRIGGER string and its subscribe and dispose pattern also stay untouched. I considered adding an editorconfig rule, but that is a separate step that still needs a look. There is no behaviour to test. A diff that ignores whitespace should come out empty, and the project should compile as before.